Loading runtime state, the REALITY runtime store, the revision authority and the device binding authority each quietly reset an existing file to owner-only permissions before reading it. A file whose mode has been widened gets repaired and then trusted. Instead, reading should refuse such a file so the widened permissions surface as a failure. Saving should still leave the file owner-only.

Today every reader calls `RuntimeStateFileSecurity.EnsureSecureFile` right after `ValidateExistingComponents`. On Unix that method runs `File.SetUnixFileMode(full, OwnerFile)` and then checks the mode, so a read works as a repair. If someone has made the state file group- or world-readable, the loader tightens it and goes on to trust the contents. That is the wrong behaviour for a read path. I want a read-only check: a new `VerifySecureFile` that computes the full path, calls the existing `Verify` on the file's access control on Windows, and otherwise throws `UnauthorizedAccessException` when the mode is not exactly `OwnerFile`. `EnsureSecureFile` stays the method for the write path. After its `SetUnixFileMode` call it also checks the resulting mode, so a chmod that does not take effect is caught.

All four readers switch to the verify call. `RuntimeStateStore.LoadAsync` already catches the exception and probably maps it to a fail-closed state. The test should widen the saved state file's mode and expect `(CleanupFailed, "StateFileUntrusted")`. It should then save again and confirm the file is usable once more.